Two faults in the value-visibility provider. Calling Start when the observed set has no values throws instead of doing nothing. And when a user is the only one allowed to see hidden values, access is granted on the lowest hide level instead of the highest. Both should behave correctly.

Start calls _observer.Start() and then either runs Evaluate or, when AreValuesAmbigious is false, takes the path that uses First(). An existing comment admits that First() throws on an empty set. I want an empty set to be a no-op: there is nothing to judge, so the callbacks should not fire. The cleanest fix is an early return on !_observer.Values.Any() before _observer.Start(), so the observer is not started either. I prefer that over guarding only the unambiguous branch, because the ambiguous Evaluate path has nothing useful to do on an empty set either. I still need to check that callers do not rely on the observer being started when the set is empty.

In the hide-level check, when there are otherwiseInvisibles and hideLevelOemIds has exactly one entry, the code takes Min() and compares it with CurrentUserSecuityPrincipal.HideLevel. Using the minimum means a user whose level clears only the lowest restriction is granted visibility of values that require a higher level. The comparison should use Max(), and the comment should match. Tests should pin both cases: Start on an empty set runs no callbacks and does not throw, and a user whose level sits between the minimum and maximum hide levels is not shown the values.